The output tests for printing, print preview and CSV export do not go through the editor. They fill the output data by hand, copying the formatting that mainScreen.setPrintData does and inventing grid cells that no real file produces. If the editor's own path changes, these tests still pass. A separate, weaker menu test in the file-menu tests covers the same features a second time. The wanted outcome is one set of output tests that opens a real .c99 file in the main window and runs Печать, Пред просмотр, Настройка страницы and Экспортировать в CSV from the File menu. These tests should check exact output for the values that file holds.

Today SetPrintData in these tests copies what mainScreen.setPrintData does. It builds sixteen tab-joined rows from a made-up Grid(i), formats columns 3 and 4 with "{0:##0.00000}" and swaps in the current decimal separator. It then hands the result to CEOutputData. The CSV test calls CEcsvOutput.fileoutput into a MemoryStream. The print test drives CEPrintOut.textPrintOut directly and forces theFifToneFlg and tFifTone to true. None of this touches the main window, so a change in how the editor gathers the grid or the file name would go unnoticed. The cells themselves, such as "D-023 N" and a "---.-----" TX on channel 16, are invented rather than what the grid holds after loading a file.

The menu path is covered elsewhere, by PrintPreviewPageSetupAndCsvRunFromTheMenu in the file-menu tests. That test opens the default file and checks only loose things: a line starting with "2," plus CEDef.CST_CHECK_STR that contains "151", and the file name. I want one place that runs through the real menu and checks exact output. So I drop that test, move its steps here, and delete the hand-built SetPrintData.

The image has to be real. I read defaultvc.c99 from the executable's folder and apply the same flash bytes as before: firmware 2.05, scan stop time 1, DTMF "123#" and 5-tone encoder 1. I write the result into the host's working folder as радио.c99 and have the editor open it. This probably needs MainScreenHost to take a file name and a preparation callback run against its working folder; that still needs a look. To export the CSV, I reuse the file-dialog answerer from the file-menu tests, which must become internal for that. PdfText, on the other hand, is then used only by this class and can be private.

Expected rows now come from the template: "-" and "------" placeholders, plus the "Частотный диапазон,134-174 МГц" line. I keep the edit and checkbox steps from the old menu test. Those are grid cell [3,3] set to 151.25, then m_blCheckBoxFlg[3,1] with checkBoxReflection and m_blChangeFlg. With them, channel 2's row can be asserted in full: CST_CHECK_STR, "151,25000" in quotes and an unchanged "150,50000" TX.

Culture is the tricky edge. The editor formats with the static mainScreen.m_CurrentNFI, which it takes at start. Setting only the thread culture to ru-RU would not give the decimal comma, so I set both and restore both in finally.

The no-5-tone case can no longer be reached by flipping flags. Instead I set flash byte 0 to 0x01, a firmware before 2.00, and call fromDatatoGrid. The export should then contain "2-тон кодер" and no "5-тон общие". For the printed PDF, each channel line becomes the channel number, "- Ш5", the frequency twice, then the template placeholders. "20 Выкл Выкл Выкл" still marks the last page. Preview and page setup must each show exactly one dialog that is not CSTI_NOPRINTER. The no-printer test keeps using CEPrintOut directly, since it needs only the message; it gets an empty CEOutputData now that SetPrintData is gone. Alongside this, I tidy overlapping channel-grid tests so the edit-menu test checks both m_blEnableDisableBuf and AllowEditing.